When no WCF OperationContext is active, CelloOperationContext.Current returns one fallback instance shared by every thread in the process. Its items dictionary therefore leaks data between threads and is open to concurrent mutation. Each thread should get its own isolated fallback context instead.

Right now the Current getter checks OperationContext.Current. When that is null, it hands back the static tempContext. That field is created once in a static initializer, so every thread running outside a WCF operation gets the same object and its items dictionary, including background work, tests and hosting code. Whatever one thread puts into items is visible to all the others. The dictionary also probably isn't safe for concurrent writes, though I still need to check how items is constructed.

I'll mark tempContext with ThreadStatic. A static initializer on a ThreadStatic field only runs on the first thread, and other threads would see null. So I'm dropping the initializer and creating the context lazily in the getter, using the null-coalescing operator with an assignment. I prefer this over ThreadLocal because it's the smallest change and keeps the private constructor. One thing to watch: thread-pool threads keep their fallback context across unrelated work items, so per-thread state can still carry over between them. A test should read Current on two threads with no OperationContext and assert they get different instances. It should also assert that repeated reads on one thread return the same instance.